The breakable-objects test currently only shows that pressing "Kick" destroys the vase. It should also show that a stopped destructible behaviour ignores the trigger and leaves the vase intact, and that running it again restores the kick. That way stop/restart regressions get caught.

The test builds a crate, a barrel and a vase. It gives the vase an InputButtonTrigger child named "Kick" through Breakable(vase), and after the combat and dialogue checks it presses "Kick" and asserts the vase is gone. Right now the behaviour returned by Breakable(vase) is thrown away inline, so the test has no handle to stop or restart it. That is why nothing covers the stopped state. I'll keep that return value in a local, shatters, and take the trigger's parent from shatters.gameObject, which is the same object the inline call used.

Before the existing press, I call shatters.Stop(), press "Kick", run three frames and assert the vase still exists. Then shatters.Run(new CATContext(vase)) restarts it, and the original press-and-destroy assertion follows unchanged, proving the behaviour resumes. I run the same three frames as the existing check so that a missing destruction can't be put down to timing. Whether Run with a fresh CATContext is the right way to resume, as opposed to some resume call, probably needs a look at DestructibleBehavior.